When an instrumented call fails, the wrapper has to let the caller see the original exception and still report the callout's start and end to the bridge. The cache, MongoDB and log callouts have no tests for this. A cancelled MongoDB operation must surface as an OperationCanceledException, and it must still send both of its events. The cache and log callouts also need their bridge output pinned down, so that later changes to the shared wrappers cannot silently drop or duplicate events. This matches the failure-path coverage the HTTP, SQL and core helper callouts are getting.

The MongoDB test currently runs a single successful Execute through MongoDBCallout on id 2055. It checks the result string and expects exactly one start event ("0", "") and one end event ("1", PH.ND_BE_NAME). The test double, OperationDouble, never looks at cancellation beyond reporting CanBeCanceled, so it cannot fail. Nothing checks what the wrapper does when the wrapped operation throws. That is the case where a wrapper might swallow the error, wrap it in a reflection exception, or skip the end event.

I'll make OperationDouble call ThrowIfCancellationRequested before returning. Passing an already-cancelled CancellationToken then gives a natural, driver-like failure without a separate throwing double. Inside the same transaction I'll call Execute a second time with new CancellationToken(true) and assert OperationCanceledException specifically, not a TargetInvocationException or a generic wrapper exception. The bridge should then show two start/end pairs for 2055, in order, with the backend name on each end event. That pins down that the end event is still sent on the exception path. The first, uncancelled call still gets a token from a CancellationTokenSource, so the "cancellable" suffix stays in the expected result.

For the cache test, after the existing Enter and Exit calls I'll do a real cache.SetString and then an Enter/Exit pair on id 2048. The expectation for 2048 is exactly two events, both ("1", "cache1"). What matters is the exact sequence, not just Contains. The existing label check on 2040–2046 stays as is. I should still check how 2048 is set up in the test profile, so I am sure two type-"1" events is the intended reporting for that id and not an accident.

For the log test, the bridge records for dumpLogMessage_Bridge are already checked. I'll add an exact assertion that id 2070 sent only a single ("0", "") event, so any stray end event from the log path shows up. These tests rely on Host.Sent returning events in emission order, and on the other wrappers (HTTP, SQL, CoreCallout.method2) sharing the same rethrow-after-end behaviour. Those are being covered in their own test files, so I only need this file to exercise the cache, Mongo and log paths.